When the server pushes a job time-out (User_JobTimedOut) while the booking form is still waiting for a driver, the form keeps showing "Looking for cabs". It should end the wait at once and show "Sorry! No Drivers Available." exactly once.

Right now the booking terminator ends the wait only when its alarm fires. TerminateBooking raises JobOfferTimeout only while AppGarvaTra.Current.HasOpenRequest is true. The pushed time-out probably reaches the app as the "com.norveza.cabgocustomer.JobTimeOut" broadcast after the GCM listener has already closed the request. So even if that broadcast reached TerminateBooking, the HasOpenRequest check would stop it and the form would never hear about it. I plan to register BookingTerminatorReceiver for that action when the terminator is first bound. The receiver then tells TerminateBooking whether the call is a pushed time-out. For a push on a booking the terminator still holds, I record it in a flag and reopen the request so the existing JobOfferTimeout handler ends it in the usual way.

If no screen is listening yet, the flag stays set and the later alarm delivers the time-out. Cancelling the terminator clears both the booking and the flag, so a shown outcome is never raised a second time. Starting a new booking resets the flag. I could add a separate path only for pushes, but reusing the handler keeps a single way for the wait to end. The test pushes a timeout with BookingResponseStatus 4 and advances the clock past the alarm. It checks that the modal appears exactly once and that "Looking for cabs" is gone.